The order-panel code raises its events with bare numbers for InfoData.InfoType: 1138 for a sent order, 1139 for a futures cancel, and 1140 for dropping the preset profit/loss settings. Readers cannot tell what a message means without looking the number up, and the same number is repeated across several files, where a typo would go unnoticed. These message kinds should be referred to by readable, shared names, with the values that are sent staying the same.

Right now this file sets InfoType to 1138 in three places where an orderInfo is wrapped and handed to InfoHandler. It uses 1139 when a weituo whose status is TRADE_STATUS_BUFEN or TRADE_STATUS_YIPAIDUI is passed along for cancelling. It uses 1140 when a netInfo carrying requestInfo.MyToString() is sent to clear the profit/loss presets. Another file sends 1139 as well, for the same futures-cancel case. Nothing ties these numbers to a meaning, so a listener and a sender can drift apart without anyone seeing it. I'll point every site at named members: ChaoDan_Send_OrderInfo, ChaoDan_Send_CancelInfoFutures and ChaoDan_Send_DelYingSunFutures. That way all senders share one definition.

I'm not going to add local constants in each class, because that just copies the same problem into several places. The named members have to resolve to exactly 1138, 1139 and 1140, and the InfoType property must still accept them. If InfoType is an int, that probably means int constants, or an enum with casts at each site. Handlers that switch on raw numbers still need a look so they can move to the same names. The event flow itself stays as it is, including InfoHandler being invoked without a null check. A test should pin down that each named value equals its old number and that each path still raises its event with the expected type.